Loading a collection file that does not exist has no test. The loader should report the missing file by name on standard error and still finish with an empty profile dictionary, not throw or hang. We want a test that keeps this behaviour from regressing.

Today the test class only covers loading a valid collection. The error path through LoadCollection, where the file is missing, is untested. That path matters because the loader probably runs under a BackgroundWorker, since it fills a RunWorkerCompletedEventArgs by reference. If the error escaped, or completion never came back, callers could stall. I still need to confirm how LoadCollection reports a failure. The test should capture Console.Error, so the message ends up in a StringWriter.

I'll put this in its own class so it doesn't mix with the happy-path tests. I'll swap Console.Error in a Try/Finally so a failure can't leak the redirect into other tests. The test checks that ProfilerDictionary is empty and that the captured text contains "missing.xml". I'm checking the file name rather than exact wording, so rewording the message won't break the test. DataFile("missing.xml") must resolve to a path that really doesn't exist.